The xemu config code refers to Tomlyn's types through local aliases: `Toml` for the static class and `TomlModel` for the table type. Readers have to translate `TomlModel` back to Tomlyn's real `TomlTable`, which makes the code harder to follow and to check against Tomlyn's documentation. In `Prepare`, the per-game config path is held in a variable called `path2`, which says nothing about what it is. I want the file to use Tomlyn's own type names and clear local names, with no change in behaviour: the same files are read, written and returned.

Right now the file brings Tomlyn in through two alias directives. `Toml` points at `Tomlyn.Toml` and `TomlModel` points at `Tomlyn.Model.TomlTable`. Every helper but `Mapped` uses the alias: `Load`, `Save`, `Get` and `Set`, as well as `ReadGlobal`, `Prepare` and `MissingSystemFiles`. So does the pattern check `sub is not TomlModel t` in both path walkers. The alias adds no meaning and hides the real type. Anyone reading `Toml.ToModel` and `Toml.FromModel` next to `TomlModel` could reasonably think it is a project type. The per-game file path in `Prepare` is called `path2`. That reads as if an earlier `path` existed, and it doesn't describe a game config path.

I could simply rename the alias. Replacing both aliases with plain `using Tomlyn;` and `using Tomlyn.Model;` is cleaner, because then `Toml` and `TomlTable` resolve to the library's own names. One thing to check: importing all of `Tomlyn.Model` brings in every type in that namespace. If any of them has the same name as something used here, such as a project type or one from `XemuManager.Core.LibraryManager`, the compiler will report an ambiguity. I expect none, but the build will show it. The collection-expression `[]` in `Load` and in `Set` still targets `TomlTable`, so the empty-table behaviour does not change.

The edits are mechanical. Every `TomlModel` becomes `TomlTable`, in return types, parameters, locals and the two type patterns in `Get` and `Set`. In `Prepare`, `path2` becomes `gamePath` in all three places: the `Path.GetFullPath(Path.Combine(GamesDirectory, gameKey + ".toml"))` assignment, the `Save` call and the return. The comment above that line already describes a path built from the game key, and the new name matches it.

The behaviour that must stay the same is in `Get` and `Set`. `Get` returns null when a middle segment is missing or is not a table. `Set` creates missing tables along the way and replaces a non-table value with an empty table. Both depend on the type pattern. If the new `TomlTable` name resolved to some other type, that pattern would silently never match. Then `Get` would always return null for dotted keys, and `Set` would overwrite existing sections. So the important check is that `TomlTable` really is `Tomlyn.Model.TomlTable`. Finally, no other part of the project is in this change, so I still need to look for the `TomlModel` alias anywhere else. It is file-scoped, though, so other files should not depend on it.

Tests should cover what the rename could break. A nested key like `general.show_welcome` needs to be written by `Prepare` and read back as false from the saved file. `ReadGlobal` needs to pick up nested values from an existing global config. A middle segment that holds a scalar should make `Get` return null and make `Set` replace it with a table. `Prepare` should return an absolute path ending in the game key plus `.toml`, and the file should exist there.